In this dialog, the handler for the "back to rule" link is still named after a Q3 trackboard link, which it has nothing to do with. Anyone reading or searching the form's event wiring gets misled. The handler's name should match the link it serves, and the click behaviour should stay exactly as it is.

The form builds a LinkLabel called toRuleLink and hooks its LinkClicked event to a method named toQ3TrackboardLink_LinkClicked. That method sets Saved to true and closes the dialog with DialogResult.Cancel, so the caller can tell "go back" apart from a plain cancel. The behaviour is right. The name is the problem: it refers to a trackboard link that this form doesn't use, probably left over from similar dialog code. I'll rename the method to toRuleLink_LinkClicked and update the one subscription in the constructor, so the event wiring and the method name stay matched.

I'm leaving the body and its doc comment alone. Before finishing I need to search the project for any other references to the old name, such as a designer file, reflection, or another form that subscribes the same way, because a missed code reference would break the build and a missed reflection lookup would fail at run time. No new test is needed. The existing check is still that clicking the link sets Saved and returns Cancel.